The test helpers have two gaps. A test that wants to simulate the program starting a second time cannot empty Module1's shared variables without also wiping the registry settings it just saved. Also, if a dialog never closes, the test's window thread blocks forever and hangs the whole run. Tests should fail after a bounded wait instead, and restart scenarios should be testable.

Right now RunOnUiThread starts an STA thread and calls thrUi.Join() with no limit. If a form or message box stays open because no handler closed it, the join never returns and the test run stalls. I make the thread a background thread so it cannot keep the process alive. I also join with a 120000 ms limit and throw a TimeoutException when that limit passes. The existing rethrow of exFailure through ExceptionDispatchInfo stays as it is.

ResetSettings does two jobs today. It deletes the test and sound registry keys, sets the log file, and then loops over the non-literal fields of CheckNetwork.Module1 and sets each one to Nothing. A test that checks whether saved values are read back at the next start needs only that second step, because the registry must survive. So I move the loop into a public ClearSharedVariables sub, have ResetSettings call it before it returns the log file path, and let tests call it between two RunOnUiThread runs. Literal constants must still be skipped. A test should save values through the dialogs, clear the variables, start again and find the same values.